The turret scanning code in TurretsManager is hard to follow because its fields have cryptic names. Two cached Health references are called fh and gh, and the counter that picks which turret slot scans this frame is just i. Anyone reading the per-frame raycast logic has to work out that one is the first enemy ahead, one is the boss, and the other is the rotating slot position. The fields should be renamed so their purpose is clear at a glance. Turret targeting and the one-turret-per-frame cycling must behave exactly as they do now.

Each frame this method casts two rays along bm.direction on bm.enemyMask. One starts at height 0.1 and caches the Health of whatever it hits in fh. The other starts at -1.5, looks for the boss, and caches into gh. It then hands both to ScanEnemy on a single turret: the one in slots[i] if there are player slots, otherwise AISlots[i]. It advances i, wraps it at the array length, and returns early if either cached Health is set. The logic is compact, but with fh, gh and i as names, a reader has to work out from the raycast heights which target is which, and that i is a persistent round-robin cursor rather than a loop variable.

I'll rename them to enemyHealth, bossHealth and scanIndex, and keep everything else as it is. I considered making the two Health values locals. That would change behaviour, because they currently hold their last value when a ray hits nothing, and the existing comment says so. Fixing or keeping that is a separate decision, and I don't want it hidden inside a rename. So they stay fields. I'll reword the comment to use the new names so it stays accurate. scanIndex is shared by both branches exactly as i was, so that stays unchanged too.

Every use is inside this class and the fields are private by default, so the edit is local. I should still search the project for reflection or serialized references just in case. Other files are getting similar readability renames, and this one fits alongside them. No new test is really needed for a pure rename. If there is coverage, it should pin down that turrets in successive slots receive the same targets, in the same order, as before.